In the UI test helper that drives dialogs step by step, a step that throws because it does not fit the open dialog leaves that dialog open and modal. The test run then hangs. A failing step should fail the job and close the dialog so the run continues.

Right now a timer takes each queued Action<Form> and posts it to the dialog with BeginInvoke. That way a step that opens its own dialog does not stop the ticks. When the step returns, `done` goes up by one. If the step throws, for example because it looks for a control the dialog does not have, the exception leaves the posted delegate. `done` never goes up, and the dialog stays open and modal. Nothing closes it, so the run probably stalls behind it.

I will wrap the posted delegate in a try/catch. On success it runs the step and increments `done` as before. On any exception it calls dialog.Close(). I keep the handling inside the posted delegate and do not put it around BeginInvoke, because the exception is raised on the UI thread when the message is processed, not where the step is queued. Because `done` is not incremented, the job is still seen as incomplete, which is how it fails. A test should give a dialog a step that throws and check that the dialog closes and the job is reported as not done.